When info fields on an info card are updated, the step that picks out the existing info-item records to update sometimes misses the right record or finds none. The lookup should identify the existing record by the version stored on that record, so the correct stubs are collected for update.

Inside the loop over incoming info fields, each field is first passed to UpdateInfoField. The loop then searches lExistingInfoFields for the matching SpecificationInfoItemRecord. It matches on IINODE against InfoFieldNodeNumber, II against ID, and IIVRSN against lInfoField.VersionNumber, and any hit goes into lInfoFieldStubsForUpdate. The version part of that match looks wrong. IIVRSN paired with VersionNumber is probably a different notion of version from the record's IE_VERSION, which matches the DTO's ObjectVersion. So FirstOrDefault can return Nothing, and the stub is quietly dropped from the update list.

I'll make the lookup compare x.IE_VERSION with lInfoField.ObjectVersion. Node and ID matching stay as they are. I'd rather not drop the version check entirely, because two existing records with the same node and ID could exist, and then FirstOrDefault would pick whichever comes first. A test should seed existing records whose IIVRSN and IE_VERSION differ and assert that only the record with the matching IE_VERSION is collected. It should also show that a version mismatch still yields no stub. Other code that compares IIVRSN to VersionNumber probably deserves a look as well.